Our nullability annotations use an unclear attribute name, `[Lxvk]`, to mark values that may be null. Static analysis and the people reading the code do not treat it as the familiar may-be-null marker. We want every such spot marked with `[CanBeNull]` so the intent is obvious and the tooling picks it up.

In this file the extension method `EVFt` takes a `constant` parameter that is passed to `kVWa.lVWd` to build a mapper, and that parameter carries `[Lxvk]`. The same attribute sits on `cVFu`, whose summary says it returns null when the tag is unknown or the adapter cannot be built. The meaning in both places is clearly "may be null", but the name says nothing about that. Analyzers that look for the usual `CanBeNull` contract probably ignore it, so null checks go unflagged.

The fix is to swap `[Lxvk]` for `[CanBeNull]` at each of these spots and leave `[Fxfb]` where it is. I will not add a second attribute next to the old one, because that would only double the noise. The same swap is needed across the interfaces, delegates, the `GxXf` constructor, `O3Da` and the decorator helper classes, so the whole project has to be swept consistently. Nothing changes at runtime. What needs checking is that `CanBeNull` resolves in this namespace and that the build still passes.